Setting the registration, help-desk or update service address in the program's .exe.config does nothing on Mono. The program keeps calling the built-in default addresses, so a deployment cannot point it at its own servers. Administrators need the addresses in the shipped .exe.config to take effect on Mono as well as on .NET, and the settings class comment should describe where the addresses come from.

The three service addresses, RegistrationServiceUrl, HelpDeskUrl and UpdateCheckUrl, are declared with UserScopedSetting, and each has a setter. The class comment claims a userSettings section in the .exe.config can override the defaults. On Mono, though, user-scoped settings are read only from user.config, so a userSettings entry in the .exe.config is ignored and the DefaultSettingValue addresses win. The fix is to mark the three addresses ApplicationScopedSetting, because both runtimes read the applicationSettings section of the .exe.config. Application-scoped settings cannot be written through ApplicationSettingsBase, so the setters go as well. An administrator changes these addresses, not the user, so read-only fits. I'm leaving the theme colours and EncryptedUser user-scoped, since they really are per-user.

Other things still need checking. Any code that assigns these properties will stop compiling, and I need to look for such assignments. Shipped .exe.config files that carry the addresses under userSettings have to move them to applicationSettings, or those values stop applying even on .NET. The class summary should say this. A test should load a config whose applicationSettings section sets each address and confirm the property returns that value. With no entry present, the property should return the DefaultSettingValue.